In the shop script that handles star purchases, locals named `gameObject` and `name` hide the component's own inherited members of the same names. One button check is also written as a negated equality. This makes the alert setup and the button handling easy to misread. It should read cleanly, with behaviour unchanged, in line with the tidy-up going on across the other game scripts.

In `OnEnable` I create the "Alert" prefab instance and store it in a local called `gameObject`. That hides the `gameObject` property every MonoBehaviour inherits, so a reader could think `GetComponent<GUIAlert>()` runs on the shop's own object and not on the new alert. `OnClickButton` has the same problem: it copies `bot.name` into a local called `name`, which hides the component's own `name`. I'll call them `alertObject` and `buttonName`. I'm only renaming them, not inlining them. `alertObject` still gets its value from the cast `Instantiate` result, and the null check and the ordered "buy1"/"buy2"/"buy3" comparisons stay exactly as they are.

The last check, `!(name == "buy3")`, becomes `buttonName != "buy3"`. For strings in C# that is the same value comparison, including when one side is null, and the outer null check is still there anyway. The `makePurchase` calls, the `ItemData` arguments and `chaosBuyAmount` are not touched. Nothing outside these two methods refers to the locals, so no other code has to change. A test should check that clicking each of the three buttons still starts the same purchase, and that an object with any other name returns without doing anything.